The replay test in the online tests is a scratch experiment. It places the car by hand, prints positions and file names to the console, and asserts nothing, so a broken replay still passes. Elimination events also appear to be missing from saved replays: writing or reading one falls into the unknown-event-type branch. The online race test has a similar weakness. It waits in open-ended loops, so a race that never starts or a lobby that never finishes hangs the run instead of failing.

I want both tests to check real outcomes. The replay should play back what was actually driven. An elimination race's saved replay should read back with its keyframes, inputs and elimination event. Any wait that may not end should be bounded.

The replay test, ScratchReplay, builds a two-player race and moves the local car with PlaceCar every frame until the race ends. It then waits for InReplay and writes positions, throttle values and the contents of the Replays folder to the console. Nothing in it is checked. The online test spins with `while (race.State != RaceState.Playing)` and `while (lobby.State != OnlineLobbyState.Finished)`, and neither loop has a limit. It also moves the car by hand with PlaceCar. That moves the transform, but no input lies behind the movement, so a replay of such a race has no real inputs to play back.

My plan is to drive the cars through the scene helper's Drive. The car then moves the way recorded inputs would move it, so playback can be compared with what happened. For the online test, the lobby and the race should both be in Playing after the loading phase. I'll run a fixed RunSeconds(4.0f) and assert both states, so a start that never happens fails instead of hanging. Then I drive for 2 s. The wait for the lobby to finish becomes a loop of at most 1000 half-second frames.

For the replay I want a race that ends by itself and records an event worth reading back. An Elimination race with two players and timeForFirstElimination at 8 s gives me that. The other car stands and is eliminated at 8 s, which should finish the race. The local car drives 5 s with the throttle held, stands 2 s, and drives on for 1.1 s. I note its position at the stop. After TimeFadingWhenRaceFinishes, InReplay should be true. At 3 s into the replay the throttle should read 1 and the car should be away from the stop. At 6 s the car is inside the standing stretch, so the throttle should read 0 and the car should be exactly at the stop. That last check shows that keyframes put the cars where they were, not just where the inputs would take them.

The save side has one real gap. ReplayData's serialize and deserialize switches have no case for RaceEventType.Elimination, so an elimination replay hits the DebugUtils.Assert default. I'll add that case on both sides, writing and reading an EliminationEventData, next to the existing BoostBarFullData case. The test's scene setup also needs Drive in RaceScene, and its header comment should mention Drive.

After GoBackToMenu, the test waits until SaveSystem.Instance is no longer enabled. The write runs on another thread, so each frame sleeps briefly first. Then exactly one file must sit in the Replays folder, and BinaryDeserializer.LoadFromFile must succeed on it. The replay must carry RaceType.Elimination. Keyframes come at least every 0.1 s over the roughly 8 s raced, so I allow 54 to 80. Inputs come every frame, so I allow 159 to 161 state frames, leaving a little slack at the edges.

To check the event itself, I subscribe to RaceEvent and move a ReplayIndexer's Time to 10 s, past the elimination. Exactly one elimination event should fire, with playerIndex 1, the standing car. I'll also remove the Console.WriteLine calls and rename the test after what it asserts. A new using for System.Threading lets the sleep be written as Thread.Sleep.